The print helpers can send content straight to a printer or to a PDF file, but there is no way to save the same output as an XPS file without going through a print dialog. Users want to export directly to an XPS file. The export should honour the print selection the same way direct printing does, overwrite any existing file, and optionally report progress from 0 to 100.

The existing direct paths, PrintDirect and PrintToPDFFileDirect, build a DocumentPaginator through CreateDocumentPaginatorToPrint, passing SupportPrintSelection. The XPS export should do the same so that it prints the same pages. It should also call InitPageSettings first so that m_PrintTicket is populated, and hand that ticket to the writer. PrintToPDFFileDirect works through a temporary file. For XPS that isn't needed, because XpsDocument can write the target file directly. XpsDocument opened with ReadWrite on an existing file would probably open that package rather than replace it, so I delete the file first to get a clean overwrite.

For progress I hook XpsDocumentWriter.WritingProgressChanged and scale e.Number against the page count. That requires calling ComputePageCount up front, and I only do it when a callback is supplied. I guard against a zero count with Math.Max(1, …) and clamp the result to 100. I also invoke the callback with 100 after the document is disposed, so the caller always sees completion. A test should check that the file is replaced, that progress never goes above 100, that it ends at exactly 100, and that a null callback works. The file probably also needs using directives for System.Windows.Xps.Packaging and System.IO, which I'll check.